If a DMC reader session is started while a previous dosemeter session is still active, ending the new session returns immediately. It should wait until the dosemeter is actually taken off the reader, as it does when there was no earlier session. This matters because callers rely on EndSession to signal that the dosemeter has been removed, and a second session currently breaks that.

In StartSession, the reader currently adds DmcReaderState.InSession first and only then calls Epd?.DeviceRemoved() to replace the old device. Removing the old device clears InSession, so when a session starts over an existing one, the flag is set and then cleared straight away. The new session then runs without InSession. EndSession probably waits on that state to learn when the dosemeter leaves, so it completes at once. The fix is to set InSession after the old device's removal, just before the new device is created and assigned to Epd. The order between assigning Epd and subscribing stays as it is, because OnEpdRemoved compares the sender against Epd. I prefer this reordering to guarding the removal handler against clearing the flag: the handler's behaviour is correct, the order in StartSession is not. I'll leave a short comment at that spot so nobody moves the flag back up.

The test uses a DmcReader on a fake answering port and starts two sessions with different serials on a Dmc3000. It calls EndSession for the second session and asserts that the returned task is not complete. It then disposes the second DmcDevice, which stands for the dosemeter leaving the reader, and awaits the ending task with a one-second timeout. That pins both halves: EndSession blocks while the dosemeter is present and finishes once it is removed.